The operation workbook's sheet reports bind to values the workbook type does not provide today. These are the printed approval department, name and company, the cargo space text, and the id of the port item last brought up to date. As a result those report fields come out empty or fail to bind. The reports need these values under the names they already use.

The workbook type currently holds the port section, exposed both as PortSection and through GetPortSection(). It already carries a PersonalInfo. It has nothing under the names the reports read: ApprovalNameOption, Line, Space, LastUpdatedPortItemId. Rather than rename bindings across every report template, I add read-only aliases that return the existing PersonalInfo. I add Space as a plain settable string. I add LastUpdatedPortItemId as a settable string that whoever updates a port item can record. The option type gets the same PersonalInfo aliases, plus approval-name aliases over Approval0 to Approval3, so both binding sources behave the same.

IEditableWorkbookVM gains LastUpdatedPortItemId. That means every implementer must supply it. The operation workbook VM forwards it from Workbook, null-safe. The estimation workbook VM returns null because it keeps none. Space and LastUpdatedPortItemId can be null, and the reports probably need to tolerate that. Tests should pin that ApprovalNameOption and Line return the same PersonalInfo instance, and that a set value of Space or LastUpdatedPortItemId reads back unchanged.